When a vehicle licence scan fails, the app shows a fixed "Scan response unsuccessfull" message instead of the server's explanation. Also, scanning a vehicle licence disc doesn't save it among the vehicle licences. Failures should show the server's message, and scanned discs should be stored as vehicle licences.

Today, in this profile view model, the scan handler sets ScanResults to response.Message, but the failure branch then overwrites it with the fixed string "Scan response unsuccessfull". The user never learns why the scan was rejected. The comment above it even describes that overwrite. The second scan path, the one sending imageType 2 with a base64 image, calls _userService.AddDriversLicenseScan. That is the wrong endpoint for a vehicle disc, so the result would probably not end up among the vehicle licences.

The simplest fix is to delete the overwrite and keep the single assignment of response.Message before the branch. I'll update the comment to say the server message shows either way. The other branch still sets IsError. For the vehicle path I'll call AddVehicleLicenseScan, which needs checking in the user service. The driver's licence view model has the same overwrite and needs the same removal. A test should check that a photo with no barcode shows the server's message in the error panel. A second test should check that a scanned disc appears in the vehicle licence list.